When something goes wrong while a scanned barcode is being looked up, the error is swallowed silently. The user gets no message, and the scanner may stay stopped. Errors should be shown to the user and barcode reading should resume, so scanning can continue.

Right now the barcode handler stops reading when no item is found. It shows "Nincs ilyen cikk!!!" and then calls Base.BarcodeClass.Instance.StartRead() again. If anything throws inside the try, the bare catch (Exception) block does nothing. The user sees no feedback. If StopRead had already run before the exception, the StartRead call at the end of the try is skipped, so the scanner probably stays stopped until the screen is reopened. I'm inferring that part, and it needs a check against where StopRead is called.

I'll capture the exception and show e.Message through MessageClass.ShowMessage with the title "Hiba!". Then I'll call StartRead in the catch. I'm not moving StartRead into the finally. The comment says the found-item path leaves restarting to the opened screen or VanCikk, so a restart in the finally would interfere with that. I still need to look at what the finally block already does, and whether calling StartRead when reading was never stopped is harmless. A test should check that a throwing lookup shows the message and leaves the scanner reading.